The cross-reference table's method for type 2 entries, and the flag check that goes with it, are named as if they meant "in use". Those entries are actually objects stored inside an object stream. The misleading name makes the offset handling and the rewriting of compressed objects easy to misread. Code and comments should say what the entries really are.

At present `AddInUseEntry` inserts an entry at offset 0 through `InsertSorted` and then sets a flag and stores link and tag. The only caller I'm concerned with is the type 2 branch of the xref stream parser. There `link` is the containing stream number and `tag` is the index within it. The readers use `IsInUse()` to split the entries. Entries without the flag are skipped when the offset is at most 0, and the rest become candidates for offset-based handling. Entries with the flag are rebuilt as tiles. So the flag actually means "lives in an object stream", not the ordinary in-use state of a PDF xref entry.

I'm renaming the method to `AddObjectStreamEntry`, updating its summary, and renaming the predicate to `IsInObjectStream` at every caller. The alternative is to keep the old names and add comments, but the ambiguity would stay. The behaviour stays identical, including the rule that a -1 from `InsertSorted` leaves the existing link and tag untouched. The other callers and the flag's setter on `XrefEntry` probably need the same rename, so I still have to check them. A test should confirm that a type 2 entry reports `IsInObjectStream()` with the right link and tag. It should also confirm that a duplicate insertion keeps the original values.